When a weapon held in two hands is struck, each hand's strength loss grows with the raw distance between the hands and the hit point. Long weapons or far hits therefore cost too much. The loss should depend only on each hand's relative share of the split, and the tests should say so.

In the two-hand branch of WeaponClashScript, weightA is distB and weightB is distA, taken straight as world distances. totalDist (distA + distB + 0.001f) is computed but never used to normalise them. The inverse split is right in direction: the nearer hand gets the other hand's larger distance. But the size of the loss scales with how far apart things are in metres. The test expectations copy this, comparing joint 8 to 100 - massScaled * 1.4 * further and joint 12 to the same with nearer. I'll divide each weight by totalDist so the two weights sum to just under 1. The nearer hand still loses more, and the amount stops depending on scale. Using the existing totalDist, not a fresh unguarded sum, keeps the 0.001 epsilon that prevents division by zero when both hands sit at the hit point.

The comments in the script and in the test both need rewording to describe a share of the two distances. The test should compute the same total, nearer + further + 0.001f, and expect joint 8 at 100 - massScaled * 1.4 * further / total and joint 12 at 100 - massScaled * 1.4 * nearer / total. That pins the normalisation and the crossed weighting together.